When a creature is redirected onto a new heading, it does not keep that heading even though the directions open to it have not changed. In particular, with an active flare the creature drops the redirect almost at once and swings back toward the flare. A redirect should hold for as long as the set of free directions around the creature stays the same, and a fresh choice should happen only when that set really changes. The flare pull should also pick the free direction that truly points closest to the flare.

The check that decides whether the surroundings changed compares `lastDirections.GetHashCode()` with `_availableDirections.GetHashCode()`. For a `List<Vector2>` that is a reference hash, so two separately built lists almost never match. The check therefore reports "changed" nearly every time, and `GetNextDirection` runs again and overrides a redirect. Switching to `SequenceEqual` fixes the comparison itself. But `_availableDirections` is not what the scan returned. `GetNextDirection` narrows it to a single flare direction, or removes the opposite direction. Comparing a fresh scan against that filtered list would still mismatch. So I keep the raw scan in a separate `_scannedDirections` field and build `_availableDirections` as a copy before filtering it. This assumes `GetAvailableDirections` returns directions in a stable order, which should hold if it walks `_directions` in order, but that needs a look.

I also move the two inline `_currentDirection.Rotated(Mathf.DegToRad(180))` computations into a single `GetOppositeDirection()` helper, so the flare branch and the no-flare branch agree on what "reverse" means.

In `ClosestDirToFlare`, `bestAngle` starts from `_directions[0]` while `bestMove` probably starts elsewhere. If `_directions[0]` is not free, its angle can act as a baseline that no free direction beats, and the pick goes wrong. Seeding `bestAngle` from `bestMove` keeps the pair consistent.

A test should put the flare far to the right, call `Redirect(Vector2.Up)`, and advance frames. It should then assert that the body's X stays at 0 and that it has moved upward by several tiles. With the old hash comparison, the creature would turn toward the flare instead.